Reference cursors on the mapping do not react when the room changes. A cursor with snapping to loudspeakers switched on (the red-line option) should keep sitting on the loudspeaker it was on while that loudspeaker still exists, and otherwise jump to the nearest one. Cursors inside the floor should also get their signal-to-noise ratio per band, so the view shows current figures. Cursors without snapping must stay where the user put them. The checking code for this exists but is not yet usable with this application's room and cursor classes.

The reference-cursor worker already holds the logic I want. For each cursor that is following a loudspeaker, it moves the cursor back onto the remembered loudspeaker if the room still contains it. Otherwise it searches the loudspeaker positions by squared distance, where the first point wins on a tie, moves the cursor there and remembers that loudspeaker by index. In a second pass, each cursor whose location lies inside the valid-points polygon gets a ratio row from the room. Cursors outside get a null entry, so the results stay aligned with the cursor indices. The trouble is that the worker talks to a different API: it imports SPC and calls CurrentLoudspeaker and Position() on the cursor. Our ReferenceCursor gives its place through GetObjectLocation and keeps the remembered loudspeaker in _closestLoudspeaker.

I will point the worker at those existing members rather than add alias properties to ReferenceCursor. Duplicate names for the same state would just drift apart. The SPC import goes. The worker also needs things from its surroundings. Room has to supply CursorResolution, one XY point per loudspeaker in the same order as Loudspeakers (the index lookup depends on that), the floor polygon as the compliant area, and CalculateRatioValuesAt. The cursor has to supply IsFollowingCurrent, tied to DrawRedLine, a ResetToLoudspeaker that rounds to the resolution, and somewhere to hold its ratios. EASEAddress needs a zero noise level as SAFETYBAG. The main form creates the worker per watched room, aborts the old one, runs Check on each change and invalidates the room view when a check completes.

Edge cases: a room with no loudspeakers leaves following cursors where they are, and a deleted loudspeaker forces a fresh nearest search. The test should place a free cursor and a snapped cursor at (1,1) and run Check. It should then assert three things: the snapped cursor lands on the nearest loudspeaker within two decimals, the free one stays put, and after completion, within a timeout, its ratios equal room.bo at the snapped point.